The product category entity and its sibling entities refer to Yoda enum values under names that vary between feature projects and no longer match the framework's current naming. Bring them in line so the features compile against it and keep their default code sort and business-group grouping.

CategoriaProdutoEntity declares its default ordering with YodaViewOrderByDirection.Ascending and YodaDataType.String. It groups with YodaGroupMode.UnionAll on id_grupo_empresarial, and its codigo display uses YodaDataType.StringMemo. Other entities use different spellings for the same ideas: lowercase asc, text and integer in EntidadeEmpresarial, and Composite or PropertyWrapped group modes. The framework now expects one set of names, so I rename per entity rather than keep aliases in the framework. Aliases would preserve the inconsistency.

I map the direction to Asc and both the sort type and the display type to Text. The grouping column is the business group, so UnionAll becomes GrupoEmpresarial, which matches EmpresaEntity and EstabelecimentoEntity. String and StringMemo both collapse into Text. Whether the memo-style display for codigo behaves the same still needs a look. The class comment still mentions UnionAll grouping, so it will read as stale. A test should confirm the build succeeds, that categories list by codigo ascending by default, and that they are scoped by id_grupo_empresarial.